The relation global type that marks a node as a member of an access zone is being renamed to something shorter. The zone-membership helpers on the node table still use the old name, so they need to follow the rename while finding, creating and deleting exactly the same relations as before. Separately, callers that need the root node of the reserved device currently have to fetch that device and then look up its root themselves. A single node-table helper for this would remove that repeated two-step lookup.

The zone helpers on the node table all build on one relation global type: GetZoneMembers, GetInversedZoneMembers, SetZoneMember, the member removal next to it, and GetZonesByMember. Each one filters NodeRelations on Abstractions.Enums.RelationGlobalType.TargetIsMemberOfOwnerZone, and SetZoneMember also writes that value into new relations. The enum member is being renamed to ZoneMember. Once that happens, every one of these references has to use the new name or the file will not build.

This is a pure rename, so the logic in these methods should not change. The existing checks that the owner or target node is an AccessZone stay as they are. SetZoneMember keeps looking up the relation directly by owner, member and global type through NotDeleted().FirstOrDefault(), and still inserts a new relation with LocalType 0 when none is found. The removal method keeps calling DeleteOnSubmit on the relation it finds. GetZonesByMember keeps its optional limit to a parent root's branch. I am deliberately swapping the name and nothing else.

What matters for existing data is the numeric value behind the name. Stored NodeRelations rows hold the integer, not the identifier. If the renamed member kept its name change but got a different value, none of these queries would match existing zone memberships, and SetZoneMember would start creating duplicate relations. I still need to confirm in the enum's definition that ZoneMember has the same value TargetIsMemberOfOwnerZone had. I also need to search the rest of the solution for other uses of the old name, since this file is probably not the only one.

The second need is a shortcut to the reserved device's root node. FindRootNode already returns the first node that belongs to a given device, has no parent and is not deleted. The reserved device can probably be obtained through the existing GetReservedDevice on the Devices table. So the new GetReservedRoot extension on DatabaseTable<Node> just casts pTable.Context to WELNETEC4Main, takes Devices.GetReservedDevice() and passes it to FindRootNode. Reusing FindRootNode means the reserved root follows the same rules as any other device root: deleted roots are skipped, if there are several live roots whichever comes back first is returned, and the result is null when no live root exists. I prefer this to writing a separate query, which could drift away from those rules.

Two edge cases need care. The cast assumes the table's context really is WELNETEC4Main, which the zone helpers in this file already assume. And if GetReservedDevice can return null, FindRootNode would look for parentless nodes with no device, which is not the intended meaning. I should check what GetReservedDevice does when no reserved device exists, and probably guard against that case.

While in this file I am also removing the using for Solrovia.Unison.Abstractions.Constants, which nothing here appears to use any more; the build will confirm that. For tests, I want GetReservedRoot to return the live root of the reserved device, to ignore a deleted root, and to return null when there is no live root. For the zone helpers, a zone membership stored before the rename should still be returned by GetZoneMembers and GetZonesByMember. Calling SetZoneMember twice for the same owner and member should leave a single relation, and removing a member should delete that relation.